Two problems show up in the placeholder-style text boxes. First, each time focus enters or leaves a box, the box gets a new font object for its regular or italic look, and the old font is never released. On forms that are used for a long time this leaks GDI handles. Second, typing in a field does not mark the record as having unsaved changes. As a result, pressing Return may not commit an edit that was just typed. Both should behave correctly.

Right now the enter handler sets textBox.Font to a fresh Font when it clears the placeholder label and switches to regular style. The leave handler does the same when it restores the label in italic. Every focus change builds a new Font, and the previous one is never disposed. Each one holds a GDI handle, so on a busy form this grows without limit. I want one private helper that swaps in the new style and disposes the font it replaces. If the style already matches, it returns early, so no font is created at all.

Disposing the old font has to be careful. A TextBox with no font of its own reports an ambient font: either its parent's Font or Control.DefaultFont. Disposing either of those would break other controls. So the helper disposes only when the old font is not Control.DefaultFont and is not the parent's font. A null Parent needs handling too. Fonts the designer assigned directly are still disposed on the first swap, which I think is acceptable because the box owns that font. Whether other code shares the same font instance with several boxes is something I still need to check.

In the key handler, Return commits only while isSaved is false. Nothing in the key handler sets it to false when the user types, so I set isSaved to false for any key other than Return, just before the Return check. Tests should cover four things. Repeated enter and leave cycles should not leave extra undisposed fonts. The parent and default fonts should stay usable. Typing and then pressing Return should call UpdateItem. Pressing Return again with no further typing should not commit a second time.